Our UI tests press buttons by calling Form1's private click-handler methods directly by name. That skips the designer wiring: a button that has lost its Click hookup, or is wired to the wrong handler, still passes. It also ties the tests to odd handler names such as item1SaveBtn_Click_1. Tests should instead name the control the user clicks and trigger a real click on it, so they check that each control actually runs the right handler. The behaviour the tests assert stays the same.

Today the Click helper looks up a private instance method on Form1 by name, such as "list1SaveBtn_Click" or "createZipBtn_Click", and invokes it with a null sender and EventArgs.Empty, wrapped in Answer to collect message box text. So the tests prove that the handler bodies work. They never prove that a control's Click event is bound to that handler. The strings are also handler names, not control names, which is why the list needs the unclear "item1SaveBtn_Click_1" entry.

I want Click to take a control name, fetch the control through the existing Get helper (already used for CheckBox, RichTextBox and TextBox lookups), and invoke Control.OnClick on it with EventArgs.Empty. OnClick is protected, so I reach it through reflection on typeof(Control) with NonPublic | Instance. Invoke dispatches virtually, so overrides still run. Calling OnClick raises the Click event through whatever the designer wired, and the sender becomes the real control instead of null. I prefer this to reading the event's delegate list by reflection, which depends on WinForms internals. PerformClick is only on buttons, so it would not work for the RichTextBox and CheckBox cases.

Every caller has to switch to control names: Open, SaveWithoutLookUp, the list save helper, the RTB line lookup, and the tests in the other file, including item1SaveBtn. For the CheckBox, a real click probably also toggles Checked, which is closer to what a user does. The existing assertions on message text and memory contents should pass unchanged, and now they also show that each named control is wired to its handler.